When creating a config file from the CLI, the process sometimes hangs forever. If sensor loading finishes while the data model is still being built, completion is missed, the file is never saved, and the wait never ends. Config creation should always finish and write the file.

In the ConfigCreation branch, the code builds a MainCliDataModel, then subscribes MainCliDataModelOnInitializationCompleted to InitializationCompleted, then creates the AutoResetEvent and blocks on WaitOne with no timeout. If loading finishes inside the constructor, the event is raised before anyone is listening. The handler never runs, so nothing saves the file or signals the wait handle, and the thread blocks for good. I keep the event subscription because it is still needed when loading ends later. After subscribing, I check IsInitializationInProgress and call the handler myself if loading is no longer running. I also create _waitHandle before the model, so the handler has a valid handle to set whichever path runs it.

One edge case needs a look. If loading ends between the subscription and the check, the handler may run twice, so it should tolerate that. The other is that IsInitializationInProgress is probably also false after a failed load. In that case this path would call the handler as if loading had succeeded, and the handler's behaviour there needs checking. A test should use an API whose initialization completes synchronously. It should confirm that config creation returns and the output file exists, and it should also cover asynchronous completion.